When an extended case sheet is deleted from a record's case-sheet host, the parts that belong to it stay behind. The abortion examination part (PhaThai) is one of them. Deleting a case sheet should also remove its abortion examination part, so no orphaned rows remain tied to a case sheet that no longer exists.

Today MedicalRecord_KhamBenh_PhaThaiPresenter can only look up the latest sheet for a patient record by PatientRecordID, or return a new one. It has no way to drop the sheet that belongs to a case sheet. When the host deletes a MedicalRecord_BenhAn, it has nothing to call for this kind, so the part probably lingers. I am adding a static delete keyed on MedicalRecord_BenhAnID that goes through RecordDB.Delete with a null connection and transaction. The new dialysis, prosthesis and hand-foot-mouth presenters use the same shape, so the host can call each kind the same way. It returns RecordDB's result. An ID with no matching part should simply delete nothing; I still need to confirm RecordDB.Delete handles that quietly.

The host's delete path still needs a look so that it calls this method next to the other kinds' deletes. A test should create a case sheet, delete it, and check that no part row remains for that MedicalRecord_BenhAnID. The new host test does this for the fracture kind.